The continuous testing indicator in the status bar has fallen out of step with the action and status bar APIs it is built on. Its tooltip hookup and the code that builds its context menu from an action definition rely on forms that the current framework no longer offers in that shape, so the indicator does not build. The indicator should again show the presenter's tooltip when hovered, but only when the reentrancy guard allows it and with no tooltip otherwise. Its menu should still list the group's actions.

Today the indicator subscribes to mainIndicator.TooltipRequested with a handler that takes an args object. Inside shellLocks.ReentrancyGuard.TryExecute it assigns indicatorPresenter.MainViewTooltip to args.Out. If the guard refuses, args.Out stays unset and no tooltip appears. The menu builder loops over actiongDef.MenuChildren and casts each node to IActionDef. Both spots, and a using of JetBrains.Application.UI.ActionSystem.ActionsRevised.Loader, match the framework as it was. The signal now probably expects a handler that returns its answer, through Advise_Out, and the group definition probably exposes its children as RawChildren.

For the tooltip I keep the same rule rather than queuing. The request is synchronous, so queuing through ExecuteOrQueue, as the double-click handler does, would answer too late. I declare a local RichTextBlock tooltip that starts as null and let TryExecute assign the presenter's tooltip to it, then return it. A refused guard then yields null, which still means no tooltip. I update the comment to say the answer stays null. For the menu, switching to RawChildren is a rename as far as I can tell. I still need to check whether RawChildren includes separators or nested groups that MenuChildren used to filter out. The existing `as IActionDef` check skips anything that is not an action, which probably covers that. The surplus Loader using goes away, and the other namespace imports stay.

A test should build the indicator under the reentrancy guard against a mocked IStatusBar. It should check that the indicator has no content before a run and that the presenter's icon appears once a session runs. It should also raise a tooltip request and check that the answer names the failed tests. A request made while the guard is busy should get null.